Comments in the test files, and some in the main project, still point at numbered partial-class source files such as CBitmap.3.cs, Form1.6.cs and CPID.3.2.cs. Those references are stale and give readers no useful pointer. Each comment should name the partial file where the referenced code now lives, so readers can find it.

The summary on this filter test class says grey conversion and Sobel are in CBitmap.3.cs, the median is in CBitmap.4.cs, and Euclidean colour filtering is in CPID.3.2.cs. The median test says the Filtragem medianas menu item is in Form1.6.cs. Those numbered names probably no longer match the partial-class files, which seem to have been renamed by topic. So I update the names to CBitmap.Gradientes.cs, CBitmap.Aritmetica.cs, CPID.Segmentacao.cs and Form1.AritmeticaFiltros.cs. I still need to check that each one actually holds the code its comment describes.

This touches comments only. No test logic changes, so the assertions and the CSzs3D and Fclf calls stay as they are, and nothing new needs to be pinned by a test. The same stale-reference cleanup has to run across the other files too. The Adições comment should point to Form1.ReamostragensCortes.cs, and the Estudos tags summary should point to Form1.Designer.cs. I should grep for any remaining numbered file names so none are missed.